When the fetcher builds its lookups of input and output control flows per activity, the same control flow can end up listed more than once for an activity. Each control flow should appear only once in each lookup, so that callers do not see or process duplicate flows.

Right now, for each inputControlFlow the fetcher looks up the list keyed by the target activity's ID in InputControlFlows and the list keyed by the source activity's ID in OutputControlFlows. When a list already exists, it appends the flow without checking. The comment says both lookups come from one query, so the same flow is probably met more than once, perhaps from a repeated row or from being reached through both of its endpoints. Each time it is met, it gets added again.

The least invasive fix is to check Contains before Add in both branches and leave the else branches that create new lists alone. I still need to look at whether ControlFlow overrides equality. If it does not, Contains compares references, and duplicates only go away when the same instance is returned. The lists are likely short, so a linear Contains costs little, and switching to a set would change the IList<ControlFlow> type that callers use. A test should feed a flow in twice and assert that each lookup holds it exactly once for its activity.